When no parent/child pairs are registered, the hierarchy pairs filter comes back as a lone ")". That breaks any SQL it is inserted into. With an empty registry the filter should be an empty string, so queries stay valid.

HierarchyPairsFilter builds a fragment of the form "AND((oFrom… AND oTo…) OR (…) )". It writes one parenthesised pair per entry, puts "OR " between them, and always appends a closing ")" at the end. The doc comment already admits that an empty registry yields a bare ")", leaving the SQL unbalanced. The cause is that the closing parenthesis is unconditional, while the opening part appears only when pairs exist. When I check the loop, I also need to confirm exactly where the "AND(" prefix is written. The property already has a `count`, so the smallest fix is to append ")" only when `count > 0`, which matches whatever opens the group.

I'd rather not return early or restructure the loop, because the non-empty output has to stay exactly the same. I'll also update the doc comment to say the result is empty in that case. Callers that concatenate the property into a query should be fine with an empty string, but that is worth a quick look. Tests should check that an empty registry gives "", that one pair gives a balanced string, and that two pairs keep the "OR" form.